In the character death handling, the explosion effect code uses a vague local name, `temp`, for the asset loaded from the managed asset store. That makes it hard to tell a shared prefab from the spawned instance. Rename it so the distinction is obvious, with no change in behaviour.

In pveCharacterHp's death path, the collider is disabled. Then `ManagedAssetManager.getAsset` fetches the CharacterExplosion asset as a SpriteAniSupport into a local called `temp`. `Spawn(transform.position)` is called on it, and the result, `effect`, gets `DefaultPlay()`. The name `temp` hides that this object is the shared source asset, the thing that must never be played or moved itself, while `effect` is the pooled copy. A reader could easily confuse the two. Renaming it to `explosionPrefab` states its role. The same kind of cleanup is going into CharacterManagerBase (`before`/`after` become `prefabName`/`characterObj`) and BuffManager (`r` becomes `buffAni`), so the codebase gets consistent, descriptive locals.

This is a pure rename of a local within one method, so there is nothing else to update and no edge cases. The null-check gap after the `as` cast stays as it is. Widening scope isn't the goal here. No new test is needed. An existing test or manual check of character death should still show the explosion spawning and playing at the character's position.